Serial-port references in frmILoadFree are spelled with the long namespace path. This is noisy and does not match the tidy-up under way in the sibling device forms. The file should use the short SerialPort name, the same way frmFcmFree does. Behaviour must not change.

In frmILoadFree's closing loop, each channel that has a sensor is checked with Array.IndexOf against IO.Ports.SerialPort.GetPortNames. If the sensor's PortName is still listed, a status message is shown and the sensor is disposed. The partial namespace works, but it reads awkwardly. frmFcmFree, which shares this layout, is getting the same cleanup: a file-level import of System.IO.Ports and the bare SerialPort name. clsLsDs3000 also gains that import for its field declaration and constructor call.

I'll add Imports System.IO.Ports at the top, after the Option lines, and shorten the GetPortNames call. This is purely a compile-time name change. The port-presence check, the message text and the Dispose path stay exactly as they are. One thing still needs a look: any other type named SerialPort in the project's namespaces could become ambiguous. A build is probably the real test here, plus a quick check that closing the form with a sensor attached still disposes it.